In the PDP adhesion flow, the token-generation parameters built from the cabinet's onboarding credentials sit in a variable whose name does not say what it holds. The name should make clear that these are the cabinet's client-credentials parameters, so the flow reads correctly and is easier to maintain.

After onboarding, the code stores the returned secret as the PDP parameter CLIENT_SECRET_PIC and logs the cabinet's ClientId. It then builds a BRIDATOGenererTokenParametres object with the client_credentials grant type and the onboarding Id and Secret, and passes it to GenererToken to set Token. The variable is called genererTokenParametresBis. "Bis" only says it is a second instance and gives no hint of whose credentials it carries. I plan to rename it genererTokenParametresCabinet, matching the "paramètres cabinet" wording in the log just above.

This is a pure rename. The grant type, the credential values, the call to GenererToken and the assignment to Token stay the same, so behaviour does not change. The variable is local, which means only its declaration and its single use in this method need updating. No new test is needed beyond confirming that the build passes and the adhesion token is still produced.